When a contact row in the digital contact grid is deleted, the cell-editing overlay can misbehave. The leave handling acts on a row that is being removed, and the overlay does not follow the cell the grid moves to. Deleting should leave the overlay on the new current cell.

Today the delete path sets A10D_DeleteContact_FLAG around DeleteContact, so CellEnter is skipped while the row is removed. CellLeave has no such guard. It still runs for the cell of the row being removed, indexing Rows[e.RowIndex] and acting on it as the grid moves. Once the flag clears, nothing calls CellEnter for the cell the grid settled on, so the overlay stays out of step. I'll make CellLeave return early on the same flag, to match CellEnter. After the delete I'll call CellEnter myself with the grid's CurrentCellAddress, so the overlay follows the cell that is now current.

I'm not changing the event wiring or the flag's meaning. Reusing the existing flag keeps both handlers in step. Sibling forms get the same treatment, including wrapping the clear-all loop that deletes down to index 1 in the flag. This file may have a clear loop too, which still needs a look. One edge case: CurrentCellAddress can be (-1,-1) when no cell is current, and CellEnter with those values probably needs checking. A test should delete a middle row and the last row, then check that the overlay sits on the new current cell and that CellLeave does not touch the removed row.